The login/OTP code that verifies the employee code and mobile number is cluttered with conversions that do nothing, such as calling ToString on strings, Convert.ToInt32 on integers, and Convert.ToString inside a string concatenation. The noise makes the error handling and the OTP flow harder to read and review. The code should do exactly what it does now: the same error label text, the same OTP SMS message, and the same branch conditions. It should simply be written plainly.

The handler reads EmployeeCode and RegMobileNo from the text fields, calls the service that produces iValue, and, when iValue is above zero, sends an SMS through App.SMSSoapService.SendSMS whose text ends with the OTP value. It then stores the result in iValue1 and checks whether iValue1 is greater than one before touching the SMSSendStatus table. Along the way, each catch block sets lblError.Text to (ex.Message).ToString(), the invalid-input message is a literal wrapped in parentheses with ToString, RegMobileNo wraps txtPhoneNo.Text in parentheses, and both numeric checks run through Convert.ToInt32. None of these changes the values involved. ex.Message and the literal are already strings. iValue1 is declared as an int, and iValue is probably an int too, which I should confirm from the service's return type. Concatenating an int onto a string produces the same text that Convert.ToString gives.

I'll strip each conversion and leave every comparison exactly as it is: iValue > 0 for sending the SMS and iValue1 > 1 for recording status. The message strings and the order of the activityIndicator and btnLogin resets stay unchanged. I'm not reshaping the try/catch structure or merging the duplicated reset code, because that would change the shape of the flow and is outside a pure cleanup. The same kind of redundant Convert calls are being removed from other pages, so this matches that work.

A check should confirm that nothing observable moves. An exception should still show its message in lblError. A non-positive iValue should still show "Invalid Mobile No/Employee Code/Check after 10 minutes" and re-enable login. The SMS body should still read "OTP to Verify the use of PELDADOR ESS is " followed by the number.